The interop wrappers pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but that parameter now has to be passed as `out`. As a result the generated wrappers no longer line up with the invoke signature. Every call site across the generated bindings, including the CounterWrapper constructor, needs to match so the bindings build and native exceptions still surface as managed ones.

The CounterWrapper constructor does three things before the call. It zero-initialises `ptr` as the exception slot and unboxes the ProfilerCounter into a one-element stackalloc argument array. It then calls il2cpp_runtime_invoke with `ref ptr` and afterwards hands `ptr` to Il2CppException.RaiseExceptionIfNecessary. The invoke routine probably only writes that slot and never reads it, so the parameter is declared `out` and the `ref` argument no longer matches. I'll switch the modifier to `out ptr` and keep everything else the same, including the existing `default(IntPtr)` initialisation. That initialisation is harmless with `out`, and removing it would only touch more generated code for no gain.

The same mismatch exists in the other wrappers. These include the counter factories, the SteamAudio EndInvoke delegates, CharacterRankProgress, CheckInsideAttribute, TimerFactory, and probably others, so every call site has to be changed in one pass. Changing only some of them would leave the build broken. A test should construct a CounterWrapper and confirm it succeeds. It should also check that a native exception thrown during construction still comes back as a managed exception through the `out` slot.